The upload endpoint stores whatever file names clients send, including file types the web server would run or serve as pages (ASPX, ASHX, config, HTML and similar). Such uploads should be turned away. Also, the generated attachment paths can come out the same when two uploads arrive close together, and each upload needs a distinct path.

The loop over _IUp.httpFiles takes the bare file name through Path.GetFileName and writes it under location without checking its type. I'll get the extension lowercased, after trimming trailing dots and spaces, because Windows drops those when saving, so "x.aspx." or "x.ASPX " would otherwise slip past. I'll compare it against a fixed list of server-handled and page extensions and return _OUpLoadFileDto straight away. That stops the whole batch rather than skipping one file, which keeps the response simple. I still need to check what _OUpLoadFileDto holds at that point so callers see a sensible empty result.

GetUniquePath seeds Random by concatenating the hour, minute, second and millisecond digits. Calls in the same millisecond get the same seed and therefore the same 32-letter path. Different times can also produce the same digit string, for example 1:23 and 12:3. Seeding from Guid.NewGuid().GetHashCode() avoids both.

Tests should pin down three things. Mixed-case and trailing-dot variants of a listed extension are rejected. An ordinary file such as a .pdf still saves. Two quick calls to GetUniquePath return different ids.